In the gameplay pause menu, the Yes and No buttons of the leave-mission confirmation are not hooked up by the pause script, so pressing them probably does nothing. Yes should leave the mission and return to the main menu, and No should close the panel. Separately, the mouse-sensitivity label shows values like "2.5f" when it should show "2.5".

When the pause panel comes up, GameplayPause sets Time.timeScale to 0 and reads the saved sensitivity into SensSlider. It never attaches anything to YesBtn or NoBtn, so those buttons rely on wiring from outside the script. That wiring is probably absent when the scene is built in code. I'll attach the handlers in this same method. Yes calls LeaveThisMission and then GoToMainMenu, in that order, so the mission is closed before the scene changes. No calls ClosePanel. Because this method probably runs every time the panel is enabled, I'll call RemoveAllListeners first. Otherwise each pause would add another copy, and a single click would run LeaveThisMission several times.

The label bug is in the format string. In "0.0f" the f is a literal, so it gets appended to the number. "0.0" gives one decimal digit with no suffix, and whole values such as 3 come out as "3.0". A test should pause twice, click YesBtn, and check that the mission is left only once. It should also set the slider to 2.5 and check that the label reads "2.5".